Nothing covers leaving the app in the middle of a story battle and coming back. In the game that is the only way out of one: on return it asks whether to retire. Answering no must resume the battle, and answering yes must lose it. A loss must not report the episode as cleared to the server. That path needs a job test so it stays working.

The story battle tests cover getting into a battle from the scenario screens and what the battle-end reply pays out. They never send the app to the background. The harness now has a way to do that: Program.Background broadcasts OnApplicationFocus and OnApplicationPause to every behaviour in Android's order. So I can write a test that reaches EP_01000103 the way the existing ones do, leaves, and returns. One catch is that a pause before the battle's first step probably does nothing. So I first wait until BattleMain.timeLastViewUpdate_MillSeconds is above zero. Otherwise the retire dialog might never appear and the test would fail for the wrong reason.

The test should pin down both answers. After a return, the dialog titled リタイア確認 must show. Tapping btn1 (no) must leave BattleMain not suspended. A second leave and return, then btn3 (yes), must bring back UIStoryBase. The battleManager resultType must then be Lose, no BattleEnd request may go to the server, and the player's story progress must not show EP_01000103 as cleared. I check the absence of BattleEnd through Kinds() rather than trusting the result type alone, because a retire that still posted a battle end would be the real bug.